When a run ends in endless mode, the death screen decides whether to show the "new best" celebration by comparing the score with the story-mode best, and it shows that story number. An endless player is judged against the wrong record, so a real endless best can go uncelebrated and the wrong figure is displayed. The death screen should compare against, and show, the best score of the mode being played.

Right now DeadUI checks GetCurrScore() against PlayerPrefsManger.BESTSCORE_STORY with a >= comparison, whatever the mode. If the check passes, it hides bestScoreUILabel, shows newBestObj, fills newBestLabel1 and newBestLabel2 with the larger of the story best and the current score, and calls PlayNewBestTip after 0.5 seconds. The existing comment even says this is story-only. The fix is to pick the best for the current mode once. If GameController.CurrGameType is GameType.Endless, I use BESTSCORE_Endless. Otherwise I use the story best. That one local value then drives both the condition and the two labels, so they can't disagree. I'm keeping the >= and the Mathf.Max as they are. Since the best has probably already been raised to equal this score by the time the screen shows, an exact tie still has to count as a new best. I'll also correct the comment.

A test should switch CurrGameType to Endless and play a short run that ends in failure. It should then check that newBestObj is active and that newBestLabel1 shows the endless score, not the story best from earlier in the same test. The other setup branch of the death screen probably needs the same mode-aware lookup, and I still need to look at it.